The rule for treating a failed sync as "couldn't reach the server" lives in two places: the sync service's retry timing and the directory list's internet-error notification. The two copies can drift apart. There should be one shared definition, so retries and user notifications always agree on what counts as a connection failure.

Right now the OnEndSync handler in the sync service sets waitTime to 5 when the error is a NetworkConnectionOperationError, or when it is an ExceptionOperationError whose Exception is an HttpRequestException with a SocketException as its InnerException. DirectoryList makes the same judgement again with an inline property pattern before showing InternetErrorNotification. These are two spellings of one idea. If a new connection-failure shape is ever added to one site and not the other, the retry delay and the notification will disagree.

I'll put a public static predicate on the sync service that takes an OperationError and uses the property-pattern form. OnEndSync and DirectoryList both call it, and DirectoryList then no longer needs its System.Net.Http and System.Net.Sockets usings. Behaviour stays the same: success still takes CheckInterval first, and other errors leave waitTime alone. A test should check both matching shapes. It should also check that an HttpRequestException with no inner exception, or with a different inner exception, does not match, and that a null error returns false.